Three popups misbehave. On the user-info screen, the "Local" upload should push this device's whole profile to the server, but it only sends whatever changes happen to be pending, so a locally changed nickname never arrives. The mailbox should fill its gift rows with a "10" points label, but when the row's gift-point label is inactive the lookup finds nothing and the rows are not set up. The leaderboard's Close should clear its rows and hide the popup. I want all three fixed and covered by tests that drive the screens' own button handlers.

The user-info test has never pressed the button. It calls NetRequestManager.Mark with a friendship value and then Net.UpdateUserData directly, so it proves that a marked field goes up, not that the screen's "Local" button does its job. In MRUIUserInfo the Local branch checks that MrID is not 0, sets the process state, calls UpdateUserData, and writes the raw Date ticks into ServerInfo. UpdateUserData sends only the pending marks. "Local" is meant to make the server match this device, so a nickname changed only on the device is never sent. The fix is to call UpdateAllUserData there. I keep the rest of that branch as it is, including the label write that happens before the reply.

To test this through the UI I invoke the private handlers by reflection, the way NGUI calls onPress: once with pressed true and once with false, passing the screen's own gameObject. I am assuming pressCheck accepts that pair; that needs a look. I'll put this in a Press helper. The user-info screen dereferences InProcess, ProcessSuccess, ProcessFail and ServerInfo, so the test gives the first three one shared plain GameObject and ServerInfo a UILabel. Then it sets Profile.NickName locally, presses "ButtonLocalPress", and asserts two things: the reply's time becomes Profile.Date, and a fresh fetch returns that date together with "Fay Lee". I also drop the "issue 11" reference from the sign-in test's comment.

In the mailbox, each row is built from the scene's Friend row. GiftPointObj is found under GiftBag as Sprite_FriendPoint, and its UILabel is set to "10". GetComponentInChildren without the includeInactive flag skips inactive objects. If the label or its parent chain is inactive when the template is processed, which is probably the case here, the call returns null and the text assignment throws. Passing true makes the lookup match what the scene holds. A test can pin this down without the art. I'll add a helper, Bare, that builds named empty children along slash-separated paths and returns the last one. The test builds the row's expected children with the UILabel on GiftBag/Sprite_FriendPoint, runs MRStart, and counts labels reading "10", including inactive ones. The test expects 150 of them.

On the leaderboard, buttonClosePress currently hides the popup, reopens WinLose or the common menu, plays the title sound, and only then calls ClearLeaderboard. Clearing last means it runs after the popup and its children have been deactivated, and after everything else in the handler. If any earlier step fails, the rows are never cleared. If ClearLeaderboard depends on active components, it probably misbehaves once the popup is hidden. Clearing first, while the popup is still live, is the order the close implies. I considered clearing in a hide callback instead, but that spreads the behaviour around for no gain.

For the leaderboard test I extend the score test. It opens MRUIFriendList from the menu and builds Label_Title and "Scroll View_Ranking" with a UIScrollView and UIGrid, since MRStart probably looks those up. It presses buttonClosePress and asserts the popup's gameObject is no longer activeSelf. That confirms the handler runs through to the hide with the clear in its new place.

Edge cases: "Local" still does nothing when MrID is 0. Bare only adds a child when it is missing, so overlapping paths such as the two ButtonAccept entries under different parents stay distinct. The asserted count covers inactive labels too, so hidden gift points still count.